The service provide form still names its database connection with the old per-purpose members of eConnString (tranConnectionString). It also still shows its warnings with the Alarm icon. The sibling service forms are moving to a single business-data connection choice and to the renamed message icons. This form should do the same for every query and procedure it runs: the route and cost-centre lists, the service-line grid, the delete check, and the save and delete procedures. Its validation and delete warnings should use the exclamation icon. It should then match the other forms and not depend on the old connection or icon names.

Every explicit connection choice in this frmServiceProvide file passes eConnString.tranConnectionString. That covers the cboRoute list from ListMaster (underGroupID=2), the cboCostCentre list from CostCentre, the DataGridView1 loads from ServiceLedger, the ItemTran count that blocks a delete, and the usp_AddPurchaseSale and usp_DeleteJournal stored procedures. The grid loads happen in three places: for the current journalGUID, for the empty "WHERE 1 = 0" shape when there is no record, and again in add mode. The warnings for "Transaction present purchase delete not possible", "Date Blank", "Cr A/C Blank" and "Date beyond limit" all use oLIB.Msg.eMsgIcon.Alarm.

The other service forms are switching their explicit connections from eCompanyConnectionString, DefaultConn and HisabBook to one BussinessOrData member. frmServiceReturn is also changing its icons from ERR to StopIcon and from QES to Question. So the enum of connection choices and the icon set have probably been consolidated and renamed in the shared library. If so, tranConnectionString and Alarm are old names, and this form probably stops compiling or drifts from the rest until it follows. Which member each old name maps to is a judgement call. For the warnings I pick Exclamation. These are validation and "cannot delete" messages, so a caution icon fits better than a stop icon.

The replacement is mechanical but has to be complete. Every explicit eConnString argument in this file moves to BussinessOrData. That includes GetValue for the ItemTran count and both RunStored calls, not just the openQuery calls. If I miss one, the form would read from one database and write to another. I keep the cost-centre query's trailing -100 argument as it is, since only the connection member changes. The calls that pass no connection at all stay as they are. These are the journalDetails load into obs1 and the ItemTranGroupByJournalGUID load into obsTotal. They rely on the overload's default, and I am not changing that default here. I still need to confirm that the default resolves to the same database as BussinessOrData. If it does not, the header, detail and totals would come from a different place than the grid.

I could add an alias in the enum so tranConnectionString keeps working. That would leave two names for one connection while the sibling forms converge on the single name. Renaming at the call sites matches what they are doing.

Beyond this file, the frmServiceProvide partial that runs usp_EditPurchaseSale and reloads cboRoute is moving from HisabBook to the same member. The two halves of the class will agree once both are done. I still need to search the project for any remaining tranConnectionString or Alarm references, because other forms may use them too.

A check should open the form on a company with service vouchers and confirm several things. The route and cost-centre lists fill. The grid shows lines in hID order for an existing voucher and shows the empty column layout in add mode and when there is no record. Saving a voucher goes through usp_AddPurchaseSale and comes back with params(0) true. Deleting a voucher that still has ItemTran rows is refused with the exclamation icon and e.Cancel set. A clean delete runs usp_DeleteJournal and shows params(2) only on failure. The blank date, blank Cr A/C and out-of-year date checks should each show their message with the exclamation icon and move focus to the right field.